The tutorial screens each hard-code the 1280x720 virtual canvas and its 16:9 ratio when they fit the overlay to the real screen. They write the ratio in several forms: 1.7777778f, 1280f/720f, 16.0f/9.0f, and a long literal. If the base resolution changes, every copy has to be found and edited by hand, and a missed copy puts touch regions and overlays out of place. The base size should be defined in one shared place.

In TutorialTouchRegion, the code divides Screen.width by Screen.height. If the result is at least 1.7777778f, it scales a width of 1280 by ratio/1.7777778f and keeps the height at 720. Otherwise it keeps the width at 1280 and grows 720 by 1.7777778f/ratio. The same block appears in RaceInfoTutorial, RouletteGameTutorial, LuckyDrawTutorial, BettingTutorial, and three times in PaddockTutorial. Across those copies the ratio is written in slightly different forms. I want GlobalData.STANDARD_RESOLUTION_WIDTH, STANDARD_RESOLUTION_HEIGHT and STANDARD_RESOLUTION_RATIO as the single source, and I will swap those constants in at every site. I am keeping the structure of each branch as it is so that behaviour does not change.

I could pull the whole fit calculation into one helper. I am leaving that for later because each caller stores the results in differently named locals, and some, like RouletteGameTutorial, cast them to int. The constants must be floats so the division stays floating-point. The ratio constant probably needs to equal the float 16/9 so the `<=` comparison gives the same result at exactly 16:9. The existing note that a Screen.height of zero gives an infinite or NaN ratio still applies and is not addressed here. A test should check that 16:9, 2340x1080 and 4:3 screens still give 1280x720, 1560x720 and 1280x960.